The field help control emits an img tag that is never closed, so the help text div ends up nested inside the image and the page markup is broken. The help icon and its hidden text should render as separate, well-formed elements. The City tooltip test should also check that the script's tooltip target exists, not only that the link id appears.

The control renders the help icon by calling RenderBeginTag for the Img element and then goes straight on to add the id "txt_" + ClientID and the "inv" class for the help text div. There is no matching RenderEndTag, so the writer keeps the img open and nests the div inside it. Any client code that reads that element by id, like the escape('txt_...') handler, then works against malformed markup. The fix is to close the img right after opening it. A self-closing write would also work, but RenderEndTag keeps the writer's tag stack consistent with how the rest of the method is written.

In the test I will assert that the txt_fihName div with class "inv" holds the ID-card help text and is followed directly by a closing div. That pins the nesting. For City, I will not just look for getElementById('lttCity_helpLink'). I will pull the tip element id out of the script with a regex and assert that a div with that id and class RadToolTip exists in the page. That ties the script to real markup instead of a loose substring.